Reading a SOFISA CNAB 240 return file gives two wrong fields. In the file header, the company's CNPJ comes out with an extra leading character. In segment T, the portfolio (Carteira) comes out as the first digit of the document number instead of the portfolio code in its own column. Both fields need to be read from their correct columns so that reconciliation and matching of returned bills are accurate.

In the header parse, Empresa_Inscricao_Numero takes Substring(17, 15), which covers positions 17 to 31. A CNPJ is 14 digits, so that range picks up one column of the field before it. Starting at 18 with a length of 14 ends at the same position, 31, and drops the stray leading character. In segment T, the existing comment admits that Carteira is read from position 58, where Numero_Documento also starts. That makes the portfolio just a copy of the document number's first digit. The portfolio is the single column just before the document field, position 57. Numero_Documento at Substring(58, 15) and Nosso_Numero at Substring(37, 20) stay as they are. Nosso_Numero covers 37 through 56, so 57 is exactly the free column between the two.

The simpler fix is only to change the start offsets and the CNPJ length. I'm not touching how the CNPJ is padded or typed elsewhere, but I should check whether consumers trimmed or padded the old 15-character value. Convert.ToInt32 still throws if column 57 is blank or non-numeric. I'll keep that behaviour. A test should feed a known header and T line with distinct digits in columns 57 and 58. It should assert that the CNPJ is the exact 14 digits and that Carteira differs from the first digit of Numero_Documento.